The lock-request loop over MonitoringGroups.Entries is hard to follow. It copies the foreach variable into extra locals, such as item and monitoringGroup1, only to increment the group's lock counters. It also keeps the group-lock counter in a variable called num. Anyone reading the sync logging has to check that these aliases all point to the same group, and has to guess what num means. The loop should read plainly, working on the group directly with a meaningful name for the counter. Locking order, counter values and RSync log output must stay exactly as they are.

For each monitoring group, the loop does the same steps in order. It bumps GroupLockCnt and logs RequestLockReq for "GroupLock". It locks GroupLock and logs RequestLockDone. It then bumps MonitoringEntriesLockCnt, logs, and locks MonitoringEntries. After leaving the locks it logs RequestLockDoneSendDone with the same group-lock id. The first increment goes through a local item, and the second goes through a local monitoringGroup1. Both are just assignments of the foreach variable monitoringGroup. The byte stored for the group lock is called num, while its counterpart for the entries lock already has the clear name monitoringEntriesLockCnt.

The aliases add nothing. C# will not let code assign a member of a foreach iteration variable of struct type. So writing monitoringGroup.GroupLockCnt directly only compiles if MonitoringGroup is a reference type. In that case the old copies referred to the same object, and writing through them had the same effect. I drop both aliases and increment the counters on monitoringGroup itself. I keep the shared val variable and the separate byte snapshot, because the snapshot is what ties the waiting, acquired and leave log entries of one pass together. It must stay fixed even if another thread bumps the counter meanwhile. I rename num to groupLockCnt so it matches monitoringEntriesLockCnt. I update all three uses: the request log, the acquired log inside the lock, and the final leave log after the lock block. A missed use would fail to compile, so the compiler catches any rename I get wrong.

The cast to byte stays, so the id still wraps after 255, as before. The lock order of MonitoringGroups, then GroupLock, then MonitoringEntries does not change. Neither does the body inside the entries lock. Related files get clearer local and field names, but also drop the byte cast on MonitoringResultsLockCnt, and should be reviewed alongside this one.

A test should pin down the RSync sequence for a pass over several groups. For each group, the same counter value should appear on the "GroupLock" request, acquired and leave entries. Each group's GroupLockCnt and MonitoringEntriesLockCnt should go up by exactly one per pass, including across the 255 wrap.